When a player misses a day, the daily reward correctly restarts at day one, but the store does not offer it as claimable: no "Claim" prompt and no highlight. Also, after the last reward day, the saved day keeps counting upward instead of starting the cycle again. Both should work.

In the branch that handles a missed day, the code sets guiStoreLogic.flagReset, calls Reset() and CanCollect(SettingsManager.GetDayForDailyReward()), then returns false. The state has just been moved back to the first day and prepared for collection. The false return probably tells the caller there is nothing to collect, so the button stays on "View" and the prompt never appears. Returning true makes the reset day count as claimable, which matches what Reset and CanCollect have already prepared. Separately, NextDay stores currentDay + 1 with no bound, so once the final reward is claimed the stored day goes past the reward table.

I wrap the value with % KEY_TOTAL_REWARDS when writing it, rather than clamping wherever the day is read. That keeps the saved day always in range and lets the cycle restart at day zero. I still need to confirm that KEY_TOTAL_REWARDS equals the number of reward slots. Tests should pin down four things. A missed day shows "Claim" with the day reset to zero. Claiming on days 2 and 3 advances to day + 1 with the right credits. Claiming the final day sends the counter back to the start. Claiming once, then again the next day, works in sequence.